The two name-page helpers that move an object's name between the element and the dialog have their names backwards. The one called "Load" actually writes the dialog's text into the element, and "Save" fills the dialog from the element. Anyone reading the Apply path or the page vtable is misled. Behaviour should stay the same, with names and comments that match what each helper does.

One helper calls CWndUpdateData with 1 to pull the edit control's text into the dialog's string at offset 208. It then calls CStringAssign with the element's name at offset 40 as the first argument. CStringAssign probably takes the destination first, so this stores the dialog's name into the element, yet the helper is named LoadNameFromElement. The other helper assigns the element's name into the dialog copy, then calls CWndUpdateData with 0 to push it to the controls, yet it is named SaveNameToElement. The bodies are correct and only the labels are swapped. The comments inherit the same confusion, and so does ApplyNamePage's summary, which claims the name "goes in" with Save.

I'll rename rather than swap bodies, so each function keeps its exact behaviour. Every reference has to follow the new names. The page vtable's show slot now points at LoadNameFromElement, ApplyNamePage calls SaveNameToElement after ValidateNamePage passes, and the comments are rewritten to match. A test should check two things: showing the page puts the element's name into the dialog, and a validated apply writes the dialog's name back into the element.